The HeaderPanel control in the HRSFX070000 controls still lives under the old Cytara namespace. It also takes its colors and font from the old CommonData singleton. The rest of the controls now sit under the Penguin namespace and read theme values from the theme manager. HeaderPanel should match that, so it builds alongside the renamed code and keeps following the application theme. The goal is a panel that looks and behaves as it does today but is consistent with the current project structure.

Right now HeaderPanel is declared in Cytara.Controls.HRSFX070000. Its SetThemes method sets several values from AppCode.CommonData.GetInstance(). The control's BackColor, both labels' Font, ForeColor and BackColor, and the BackColor of myPanelBar1 and myPanelBar2 all come from ThemeBackColor, ThemeFont and ThemeForeColor. Other controls are moving to the Penguin namespace and to AppCode.ThemeManager, so this file has to follow or it becomes the odd one out.

I will move the namespace to Penguin.Controls.HRSFX070000. In SetThemes I will call AppCode.ThemeManager.GetInstance() in place of AppCode.CommonData.GetInstance() and keep the same ThemeBackColor, ThemeFont and ThemeForeColor properties. Elsewhere someone added a using alias that maps CommonData onto ThemeManager. That would save edits, but it hides the real type, and this file only has a handful of references, so I will write ThemeManager out directly. The assignments and the comment about the labels sharing the theme back color stay as they are.

The designer partial of HeaderPanel needs the same namespace change or the two partial class halves won't merge. It also creates MyPanelBar by its fully qualified name, and that should now point at Penguin.Controls.MyPanelBar. I still need to check that MyPanelBar really lives there and that ThemeManager exposes GetInstance with these properties. A quick check after the rename: open the panel and confirm both bars and both labels still take the theme back color, font and fore color with no mismatched block.